Cloning an entry configuration with its content does not carry over the follow-symlinks, RCT, open-symlinks and archive-bit settings, so these backup options are silently lost on the copy. A content clone should keep every setting of the source, so copied entries behave like the originals.

The clone method builds a new EntryConfiguration with an object initializer. For ExclusionFilters, RetentionRules and Credential, it copies the value when cloneContent is true and keeps the Source either way. FollowSymlinks, UseRct, OpenSymlinks and UseArchiveBit are never set there, so a clone leaves them at their defaults. A clone made with cloneContent true therefore drops them, and a reader of the clone probably falls back to inherited or default behavior. The fix is to assign each of the four as cloneContent ? property : null. That matches the rule that a non-content clone is empty. These properties look like nullable simple values, not wrappers with a Source, so I copy them directly rather than wrapping them the way the others are. I still need to check that they hold value-like data, so sharing them between the original and the clone is harmless.

A test should set all four on an entry and check them after a clone with content. It should also check that they are null after a clone without content. Children are cloned recursively, so the test should confirm that a child keeps its settings too. I should also look for any other copy path, such as serialization or a merge, that skips these properties in the same way.